Local mods are read from their own "Mods" folder under persistentDataPath, apart from the player's maps in "MyScenarios". We want one shared folder for both, so "open in file explorer" and the player's own files line up. Also, a Workshop mod installed or unsubscribed while the game runs does not show up, or go away, in the mod list until something forces a reload. It should update by itself.

Right now the local mods folder property combines persistentDataPath with "Mods" and creates it on demand. Workshop mods are cached in workshopMods and only re-read through an explicit RefreshMods, which the mod browser test calls by hand after installing item 501. To share the folder with maps, I point the property at "MyScenarios" and update the class summary to match. The test fixture should then stop clearing a separate Mods folder, and the ModEntry doc should say the same thing. Existing mods in an old Mods folder would no longer be found. I'm accepting that here.

For freshness I hook WorkshopManager.onInstallEvent and onUnsubscribeEvent in Awake and unhook them in OnDestroy. The handler just sets workshopMods to null so the list is rebuilt lazily on the next request. I choose that over rebuilding inside the event, which keeps the handler cheap when several items arrive at once. Unsubscribe matters as much as install, because a removed item must drop out. The browser test should show only Alpha and Beta before the install, then Harbour Pack first after WorkshopFixture.Install(501), with no manual refresh. That probably depends on the window re-reading the list when the event fires, which still needs a look.